On the Names form, typing something non-numeric in the Height box (for example "5ft") and tabbing to Weight goes wrong under Mono. The "Height field must be numeric" message does not appear just once, the focus does not reliably return to Height, and the Weight check can fire as well. Leaving a bad Height should show one message and put the cursor back in Height.

Today the Leave handlers for Main_HgtTextBox and Main_WgtTextBox call MessageBox.Show and then Focus() on the box, both directly inside Leave. Under Mono, focus given back inside Leave goes on to the box being entered. That box raises its own Leave on the way, so Weight, which is still blank, runs its own check. Then Leave comes again on Height as the message closes, which shows the message a second time. I need one shared helper in FormBinding, next to the pick-list handling. It keeps a warnedBox guard so re-entrant Leaves are ignored while a warning is up. It also checks leftForAnother so it only fires when focus truly moves to another control on the form. The focus is restored through BeginInvoke, once Leave has finished, and the guard is cleared in that same callback.

The Height and Weight handlers then call warnOnLeave instead of showing and focusing themselves. A test should leave a bad height for Weight, pump messages, and assert that Height has the focus. It should then reactivate the form, pump again, and confirm that exactly one Height message was shown, with no Weight message and no error message.